Two comments in the EASYBus error-code enum still say where the codes come from: "Statusnibble 2 der Antwort" for an unknown command, and a wrong release code as status nibble 3. The bus frame format we now use has no status nibble in the answer, so these notes mislead anyone reading the codes. They should go, and the error codes should keep their values.

The enum now ties two codes to the old frame format. EASYBusFehlerBefehlUnbekannt, at 100, is said to come from status nibble 2 of the answer. FEHLER_ROSEN_SCHLÜSSEL_UNGÜLTIG, an alias of WertAusserhalbDesGueltigenBereichs, is said to mean a wrong release code from status nibble 3. Both notes come from the old packet description, where bits 12-15 of a command word held a device status of 0 to 3. The packet is now built from header, code, length and direction bits, and errors come in as reserved value ranges. Nothing in the answer holds such a nibble any more.

I could write in a new source for each code instead. But I can't yet say whether the new decoding still raises either one, and the packet class needs a look for that. So I drop only the stale parts and leave the other comments, the values and the aliases as they are. No behaviour changes, so there is nothing to test beyond a normal build. I should also check that no code still maps a status nibble onto these codes.